The update service works out the launcher's data directory with its own copy of the environment-variable and LocalApplicationData fallback logic, which duplicates what ClientPaths already does. If either copy changes alone, updates could read or write a different folder than the rest of the client. Both should always use one definition.

Right now UpdateService has a static readonly DataRoot. It takes EVVILIO_DATA_DIR, falls back to NINO65_DATA_DIR, then falls back to LocalApplicationData plus "Evvilio", and runs the result through Path.GetFullPath. ClientPaths has a private InstalledDataDirectory that does the same thing. Its comment says the path is made absolute once at type initialization, so later working-directory changes do not move it. Two copies will drift: a renamed variable or a new fallback in one would quietly split forced-update.txt and the launcher's files from the client's idea of the data root.

I'll make InstalledDataDirectory internal and turn DataRoot into a property that forwards to it. I'm keeping the DataRoot name so ForcedAttemptFile and the other callers stay as they are. A property works better than copying the value into a new static field, because the value stays frozen at ClientPaths initialization and the two can never differ. A test should set EVVILIO_DATA_DIR before either type initializes and check that DataRoot equals ClientPaths.InstalledDataDirectory.